The test suite has nothing that exercises several gameplay pieces together in a running scene. Stacking NPCs with a totem spawner is unchecked: the stacked copies should be linked as bottom and top and should follow the base NPC when it moves. An arena's kill count should send its completion trigger only after every counted NPC is gone and its delay has passed. A destroyed crate should drop its items evenly in a ring around where it stood. I want one scene-level test that pins all three behaviours, so that a regression in any of them shows up.

The existing scene tests build small scenes from JSON through SceneRun, step frames, and assert on logged events and component state. The boss test just above this spot ends by checking the log for "PostEvent Boss_Won" and making sure no "[Exception]" was logged. I want the same style for a totem, an arena and a crate in one scene, called "Pit". Covering them together also checks that they get along: the spawned clones have to be counted by the arena like any other NPC.

For the totem, I give the "Totem" object an NPCElement and an NPCTotemSpawner with HowTall 2 and HeightPerUnit 1.5. I turn off gravity on its Rigidbody so physics can't move anything and the positions stay exact. After a few frames I collect every live "Totem(Clone)" from Engine.LiveObjects and sort them by height. There should be exactly two. The lower clone carries the NPCTotemController, whose BottomNPC is the original Totem's NPCElement and whose TopNPC is the upper clone. To check that the stack rides along, I move the base to (2, 0, 0), step frames, and expect the top clone at (2, 3, 0), two units of 1.5 above the base.

The arena is a trigger BoxCollider of size 20 at the origin, with DeathTicker 3, CompletionTrigger "arena_clear" and a 0.3 delay. The triggerable probably has no state of its own that is easy to read, so I observe it through a "Gate" object. That object is a BossBattleManager with states Shut and Open, plus a ChangeBossStateOnSharedTrigger listening for "arena_clear". When the gate reads "Open", the shared trigger was sent.

The timing is the delicate part. I disable the two clones first, run 30 frames, and expect the gate still Shut, because one counted NPC remains. Then I disable the original, and after 10 frames the gate must still be Shut, since the delay hasn't elapsed yet. After 20 more frames it should be Open. This assumes the harness steps a fixed frame time, so that 10 frames fall short of 0.3 seconds and 30 frames exceed it. I need to confirm the SceneRun step length before I rely on those counts. Deactivating, rather than destroying, is how the test stands in for an NPC dying. Whether the arena counts a disable as a death still needs a look.

The crate sits at (30, 0, 0), well outside the arena bounds, so it can't disturb the count. It has a SpawnRingOfThingsOnDestroy with HowMany 4, SpawnRadius 3.0 and ThingToSpawn pointing at an empty "Coin" prefab. After Object.Destroy and two frames, I expect four "Coin(Clone)" objects, each 3 from the crate's position to two decimals. One of them should be at (30, 0, 3), which pins the ring's starting direction as +z and not just its radius. Checking the count matters too, because an off-by-one in the loop would still put every coin on the circle.

Nothing else needs to change. The test only uses existing components and harness helpers, plus the shared Player, Level and Setup fragments. It ends, like its neighbours, by asserting that no exception was logged during the run.